The test methods in the Talsara VI test class start with sequence codes such as V1_ through V6_. The sibling test classes do the same, with O1_, I1_ through I11_ and R1_ through R10_. These codes look like references to a checklist, but nobody can read them on their own. In test output they clutter the names and hide what each test checks. The VI tests should be named only by the behaviour they cover, for example MeasurementsAndPhaseVectors. Test bodies and assertions should stay exactly as they are.

Every [Fact] in TalsaraViTests is named with a letter-and-number prefix followed by a description: V1_MeasurementsAndPhaseVectors, V2_StatusConfigAndPgaGain, and so on up to V6_GuidedOffsetCalibration. The numbering adds nothing. xUnit does not order tests by name, and the descriptive half already says what each test covers. The prefix mainly makes the names noisier in the runner and in failure reports. The same pattern runs through OverviewTests, TalsaraIoTests and LorvotroTests, so I am stripping the prefixes in all of them together to keep the naming consistent.

The fix is a pure rename: drop the prefix and keep the rest of the name as it is. I considered renaming the tests more completely, but keeping the existing descriptive suffix keeps the change small and easy to review. The bodies, the shared fixture built in the constructor through Bench.Talsara(sim), and the asserted values and messages all stay as they are.

There are a few edge cases. In OverviewTests, two tests share the O1_ prefix, one a [Theory] and one a [Fact]. After stripping, they get distinct names, OneTalsaraIoRoundFromBroadcast and TalsaraIoChosenButAViAnswers, so nothing collides. In TalsaraIoTests, I10_V3DeviceSettings becomes V3DeviceSettings, which still begins with "V3". Here that part refers to the device version, not a sequence number, so it should stay. Within each class, all the new names are unique. Anything outside these classes that filters tests by the old names, such as run scripts or CI filters, probably needs a look and an update. No new test is needed. The existing tests should still pass unchanged under their new names.